The test that toggles auto-attack, waits for the "UIGo" prompt and then walks the hero toward the next enemy depends on which enemies auto-attack leaves and what they do. Auto-attack can leave no enemy to walk to. Or the one picked can already be close, or it can move and fight. The test should always have a distant, idle enemy left over. That lets it check reliably that the go-prompt shows fully opaque once the hero is near it.

Right now the test starts the map, waits only for "UISkill/m_autoAttack", turns auto-attack on until "UIGo" appears, and turns it off again. After that it calls findNearAttackedUnit on the hero and places the hero 20 units short of that enemy along the line between them. The trouble is that auto-attack may already have killed everything, so there may be no next unit. Also, the remaining enemy keeps its AI running, so it can walk up or attack, and the UIGo alpha check then depends on timing.

I'll change the initial wait to a waitUntil that holds off until collectAreaAttackedUnits for the CtrlUnit returns more than one unit. It times out after 20 with "no enemies". Before auto-attack starts, I take the last unit in that collection, move it 60 units along x from the hero, and set its AIEnable to false. The first kill then leaves it untouched. Because I choose it ahead of time, there's no need to search for a near unit afterwards. I can place the hero at a fixed 20-unit x offset from it rather than work out a normalized direction. I take the hero reference earlier because the new code uses it. Whether 60 units is far enough from auto-attack's reach still needs a look. The test then pins down that UIGo's UIWidget alpha is 1 once the hero stands 20 units from that enemy.